The generated partial class ProcedureEditControllerGenerated is split across several files, and they have collected clutter. There are many using directives nothing needs, and member declarations such as AREA_NAME and _tblProcedureInformationTable repeat across the partial pieces or are never referenced. I want this part of the class trimmed to what it actually uses, so the partial class compiles cleanly and is easier to maintain. Behaviour must not change.

In this piece of ProcedureEditControllerGenerated, several using directives are not needed: the BehaviorExpressions, ModelFilters and ModelSync namespaces. The file also declares the constant AREA_NAME ("Tendering") and the fields _tblProcedureInformationTable, _divAcqActionsDiv and _btnRemoveAcquisitionButton. The other partial files of the same class carry the same AREA_NAME constant, and one of them also declares _tblProcedureInformationTable. Repeating a member across partial declarations of one class is a duplicate definition, so probably only one declaration can remain, and only if something uses it. The other fields here look like leftovers from view elements that are no longer wired up.

I will drop the unused usings and these member declarations from this file. The matching partial files get the same cleanup, rather than keeping one designated copy here, because it looks as if nothing reads AREA_NAME any more. I still need to search the whole partial class, including its hand-written side and any generator templates, for references to AREA_NAME, _divAcqActionsDiv, _btnRemoveAcquisitionButton and _tblProcedureInformationTable. If a reference exists, exactly one declaration has to survive somewhere. The fields that stay here, such as _trPublicityRow and _fdsPublicity, are kept. The check I care about is that the project builds without duplicate-member errors and the ProcedureEdit view still renders its publicity section as before.